Clicking an object that has a collider but no rigidbody currently breaks dragging: the selection goes through and then fails when the script touches the missing rigidbody. Such objects should just be ignored by the click. Only rigidbody objects that are not tagged Fluid should be picked up.

On mouse down, TouchAndDrag casts a ray up to 1000 units. It takes the hit collider's gameObject, and if its tag is not "Fluid" it stores the transform in SelectedGameObject and records the distance from the camera. It then writes freeze constraints to SelectedGameObject.rigidbody. The existing comment already says the hit object must have a rigidbody, but nothing checks it. Clicking static scenery such as a plain collider therefore dereferences a null rigidbody, and SelectedGameObject is left set to an object that can't be frozen.

I'm adding a rigidbody check to the selection condition, not just guarding the constraints write. That way the object is never selected at all. It also keeps the hold and release paths, which probably touch the rigidbody again to unfreeze it, from needing their own null checks. I'm updating the inline comment and the header comment to match. A test should confirm that clicking a collider without a rigidbody leaves nothing selected and does not move it. It should also confirm that Fluid-tagged objects stay ignored and that rigidbody objects still freeze and drag.